On the comic index page, refreshing reloads the first set of results, but the page counter keeps its old value. Paging on after a refresh therefore probably continues from the wrong place. Searching for a keyword that contains characters such as &, # or spaces also breaks the navigation to the search result page. After a refresh, paging should start from page one, and any search text should reach the results page intact.

AppbarRefreshOnClick locks the page and requests "/comic/japan/view.html#best|0|24", which is the first block. It never touches xCurrentPage, so whatever page the user had reached stays in the counter. I reset xCurrentPage to 1 right before sending the request, so the counter agrees with what is loaded. I keep the same request string. I also make the same refresh reset in the category index page. That page also re-requests the first block when Loaded fires again on coming back, so its Loaded handler needs the reset too. This page probably has a similar load path, and I still need to check it.

The search branch concatenates txtSearchKey.Text straight into the query string. An "&" or "#" in the keyword cuts it short or adds stray parameters. I wrap the text in Uri.EscapeDataString. I encode the value only, not the whole URI, so the path and the "SearchKeyword=" part stay as they are. The result page needs a look to confirm it reads the value back decoded. A test should search with "a&b #c" and check that the result page gets exactly that text. A second test should page forward, refresh, page again, and expect the second page.